The numeric writer on PdfTokenWriter is exposed under unclear suffixed names (WriteNumber_6, WriteNumber_2), though callers pass arrays of any length or plain pairs. Give it one clear, overloaded name used consistently by every content-stream writer. The PDF output must not change.

In the Type3 glyph setup, the content stream is reset to a fresh PdfBlockStream. A colored glyph then gets its width followed by " 0 d0\n". Any other glyph gets width, 0 and the four bbox corners followed by " d1\n". Both paths go through PdfTokenWriter.WriteNumber_6. The "_6" suffix is unclear and describes only some of these calls: the colored path passes one value, and annotations and form fields pass one, two, four or six values. A sibling, WriteNumber_2, takes two doubles directly. I am collapsing both into WriteNumber overloads, one taking a stream and a double array and one taking a stream and two doubles. Their parameter counts differ, so overload resolution should stay unambiguous. I still need to confirm that no params signature makes a call ambiguous.

Every call site across annotations, forms and graphics has to switch over. I am leaving the existing (Stream) cast on InternalStream as it is. A nearby comment that names WriteText where InsertMethod is meant gets corrected too. Tests should check that the emitted bytes do not change: number formatting, separators, and the d0/d1 and Td operator text.